On the opponent's board, an L-shaped match (a run across and a run down sharing a corner gem) doesn't reliably count both arms, both for a real match and when the AI predicts a swap. Both arms should count, so the AI scores and picks moves correctly. Separately, the cheer shown after a long cascade should close itself after about a second, so that the next cascade's cheer appears too.

In ANode.FindMatches and PredictMatches, the row walk fills countedNodes first. That dictionary is then passed straight into FindMoreMatches or PredictMoreMatches for the column. The corner node is already in it from the row run, so the column walk probably starts from a skewed count. A column arm is also never checked against the matches threshold on its own. My plan is to walk the column into a fresh dictionary, and merge its entries into countedNodes only when the column run alone reaches matches. The existing row-direction guard and the final threshold clear stay as they are.

The test sets up an opponent board with greens at (0,0), (1,0) and (2,0) down, and (2,0), (2,1), (2,2) across. It asserts that FindMatches on the corner returns 5. It then sets the corner to a non-green and asserts that PredictMatches with the green from (0,7) also gives 5. The cheer part opens InspiringPopup and waits up to three seconds for it to close by itself, then checks that a second Open shows it again. I still need to look at how the popup's auto-close is wired.